Accepting a Steam invite at a fresh title screen should join through a lobby manager that the title provides, and that manager should carry on into the lobby scene. Today the title has no lobby manager, and the scenes don't clean up whichever network manager came along.

Right now LobbyScene.Build calls MainframeScene.Build, which creates a "NetworkManager" with NetworkManager_Server along with the match objects. LobbyScene then destroys that object and keeps its own lobby role. Once the title screen owns a LobbyManager that survives the load (an invite accepted at the title joins through it), the Mainframe needs the reverse cleanup. It should drop a LobbyManager that came along and add its own NetworkManager. Keeping the manager setup inside the shared build would make the lobby create a server manager only to throw it away.

So I'll split MainframeScene into a Build that handles the managers and a Match that builds only the match objects, and have the lobby call Match. The lobby still destroys any "NetworkManager" found, because a network manager can come along from the Mainframe. Tests should pin down a few things. Joining from the title should go through the title's lobby manager and load the lobby scene. The Mainframe should run on its own manager with no exceptions. Leaving a game should destroy the manager that was in use.